Typing non-digit text into a numeric up-down field on this Programmer screen makes the text-change handler throw an exception the handler does not catch. Text that is not a whole number should be left alone here so the screen keeps working, while numbers over the maximum are still clamped.

The handler returns early in some case, then resets text containing a minus sign to the control's Minimum. After that it calls long.Parse on nUpDown.Text and, if the result is above Maximum, replaces the text with Maximum. Then, if the text is longer than Maximum's string form, it replaces the text with Maximum too. long.Parse throws on letters, decimals, or anything else that is not a whole number. The surrounding try block only resets the cursor and has no catch, so the exception escapes the handler.

I'll switch to long.TryParse and clamp only when parsing succeeds and the value exceeds Maximum. Wrapping the call in a catch would also stop the crash, but TryParse states the intent directly. Unparseable text then falls through to the unchanged length check and is probably rejected when the control commits its value.

A test should check three cases. Typing letters must not throw. A number above Maximum must still be clamped. Text longer than Maximum's string must still be replaced.